When the history data of a device is grouped into tag categories, every category comes back empty, so there is nothing to train a category on. Each category should collect the recorded detections that the user tagged with it.

Right now the extension that builds per-category history lists makes an entry for each category and walks every HistoryData in each device's StatisticsData. The loop body is empty, so hDpCategory.HistoryDatas never receives anything. The trainer downstream probably relies on these lists, so an empty result means no training samples at all.

A detection should count for a category when at least one contour in its deserialized MetaInfo has Tagger equal to eTaggers.User and carries a tag whose ID equals the category's Name. That is the same rule the neural processor's train path uses to choose contours. Keeping the two rules identical stops a sample from landing in a category and then giving nothing to train on. AI-tagged contours must be left out, or the network would learn from its own guesses. A test should show that only user-tagged entries appear under the matching category. It should also show that an entry tagged for both categories appears in both.

Two edge cases need care. First, contours whose Tags is null will break the Tags.Any call if they come with a User tagger, so that combination still needs a look. Second, the parameter is spelled cateogry. I will keep that spelling rather than widen the change.